The hero level-up test takes the first entry of the hero list and clicks the manage row named "0". That is not reliably the squire on floor 4, which sits last in the manage strip. The test should level up that specific hero and use the row belonging to that same hero, so the test is stable.

Right now the test reads the hero with HeroMng.GetInstance().GetHeroList()[0]. It then finds the HeroItem by taking the sibling named "0" under the parent of ScreenTests.Row<HeroItem>(). It assumes list index 0 and strip child "0" are the same hero. The squire placed on floor 4 appears after the cards it creates in the manage strip, so position does not tell me which hero I get. The level and food I record could then belong to a different hero than the one whose Button_LvUp I press.

I want to look the hero up by its handle, GetHeroInfoHandle(1). I also want the RowOf(1) helper, probably already in this test class, to pick the row for that same handle. Both then point at one hero regardless of order. I'll add a short comment on why order can't be trusted. The rest stays as it is: the "Lv." label assertion and the food check should now match the hero whose button is pressed.